Ground unit classes are checked only once, if at all, and a class that the current component and base-type data no longer allow stays in use with no sign that anything is wrong. I want each stored class checked against today's data, with a separate, readable warning for every rule it now breaks, so players and modders can find and fix stale designs.

Classes probably slip through because nothing re-checks a class after the data it was built from changes. The checker should take a class name, the GroundUnitClassDef and a third collection argument (passed empty in the test), log what it finds, and return the messages so a test and the UI can read them. It should warn rather than delete or reject: the player keeps the class and learns why it is wrong. The rules I want are armour not valid for the base type, any component not valid for the base type (named by its component name, such as Xenoarchaeology Equipment), no weapons unless the class is marked NonCombat, too many components for the base type's slots, an unknown component id (reported by id, not thrown), and an STO mount without a weapon.

Edge cases matter. Empty slots are -1 and must be skipped. An unarmed logistics unit (58) must pass once NonCombat is set. An id like 99 that the data lacks must give a warning, not an exception. A static unit has two slots, so a third component trips the count. The test should pin a clean infantry class, the non-combat supply unit, and the exact messages in order for an over-armoured infantry class carrying xenoarchaeology gear, and for a static class with an STO mount, an unknown id and a third component.